The ink canvas control is hard to read and maintain. Its locals carry meaningless names like num, num2, flag, m2, rect2, item2 and image2, so the selection, bounding-box, scaling, rotation and save code hides its intent. The public thumbnail method is misspelled CreateThumnail, and nearby code has similar typos (AttatchObj, Draging). Anyone touching page switching or selection has to decode these first. I want clear names and correct spellings, so the public method is called CreateThumbnail, with all callers updated. Behavior must not change at all.

Most methods in the canvas class run the same few patterns under names that say nothing. GetCenterPoint and GetItemBoundingRect each track a running min and max of X and Y in num, num2, num3 and num4. Those feed a midpoint or a Rect, and you only learn which is which from the final expression. The do/while loops in ClearTouchPoints, onDeleteSelectedItems, onSetSelectedItemsTopmost and RemoveAllImages keep restarting until a pass changes nothing, and they all use a bool called flag. HandleSelect uses flag to mean "something was hit". The shape-finishing code uses its own flag to mean "the shape survives the 48-pixel size check". Matrices are m2, secondary rects are rect2, and loop variables are item2 or stroke2.

Nothing here is broken. The cost is comprehension, and the misspelled public CreateThumnail leaks into every page-navigation call site. So I'll rename by meaning. Bounds become minX, minY, maxX and maxY. The restart loops use done, HandleSelect uses found, and the shape check uses kept. The scale and rotate matrices become scale and rotation, and the product in MultiplyItemMatrix becomes product. In GetItemBoundingRect, array and value become corners and transform. Save gets width and height. In the image-placement code, num becomes bottom, and in the emoji code rect2 becomes fitted. The Image copy in cloneItems becomes copy.

The code itself hints at a bigger cleanup. GetCenterPoint and GetItemBoundingRect could share a bounds helper, and the restart-until-stable loops could be rewritten as single-pass removals. I'm not doing that here. Those changes alter iteration order and exception behavior, and mixing them into a pure rename would make behavior changes hard to spot in review. Keeping this change a strict rename means any difference in behavior is a mistake.

The risky part is scope. In HandleSelect, I'm renaming stroke2, bounds2 and itemBoundingRect2 to the same names used in the click branch. That is legal only because the click path and the drag path are sibling blocks of the if/else, so each name lives in its own scope. I need to confirm no outer declaration shadows them. The loop index num becomes i, and nothing else in that method declares i. In cloneItems, item2 becomes item, which is fine because nothing else there uses item. In the scene-loading method, the second foreach already sits next to one that uses item, so I'll name it element to avoid confusion, even though reuse would compile. For width and height in Save, the case differs from the Width and Height properties, so there is no clash.

Some changes must happen elsewhere. Every CreateThumbnail caller in the page-management code needs updating: adding a page, previous, next, opening the pages pane, and PDF export. On StudentItem2, AttatchObj becomes AttachObj, along with its backing field and the vote-view code that sets it and reads it. The magnifier widget's Draging fields become Dragging, CornerDragging and BorderDragging. The polygon hit test's flag becomes detail. XAML, bindings or reflection might refer to these members by name, so I still need to search for string references to CreateThumnail and AttatchObj before I'm done.

A successful build is the main check that every rename is complete. Beyond that, tests should pin down behavior that must not move. GetItemBoundingRect should return the same rect for a transformed item and still return the default Rect when the corners are degenerate. A click under 6.0 pixels should still select the topmost hit, and a drag should still union the hits. Shapes smaller than 48 in both dimensions should still be discarded without raising OnPainterChanged. Save should still return null at zero size, and CreateThumbnail should still do nothing before layout.